The IdDoc class in the SiiDte namespace does not build against the LiquidTechnologies runtime. Its serialization attributes name element types, conversion types and whitespace rules that the runtime's enums do not define, or spell them in the wrong case. Several sibling generated classes have the same kind of mismatch. IdDoc should declare itself and its fields with the runtime's real values, in the same way as the other DTE classes: integer fields as integers, date fields as dates, and elements and collections as elements. That way the project compiles and IdDoc documents serialize and validate correctly.

IdDocB describes every field to the runtime through attributes such as ElementInfoSeqPrimMndAttribute and ElementInfoSeqPrimOptAttribute. It also carries an XmlObjectInfoAttribute on the class. Those attributes pass enum values that do not line up with what the runtime exposes. The whitespace rule is written in lowercase, as preserve and collapse. The integer fields use ConversionType.BigInteger and the date fields use ConversionType.DateTimeEscaped. The class itself is declared with XmlElementType.None and ConversionType.Base64String, and the MntPagos collection is also declared with XmlElementType.None. C# enum members are case-sensitive, so the lowercase rule names alone are enough to stop compilation. The conversion names are not the ones the sibling classes use either.

For the correct spellings I use the sibling classes that are being fixed alongside this one. IdDocA and the longer-form IdDoc class now settle on Conversions.ConversionType.type_integer for the BigInteger fields and ConversionType.Date for the XmlDateTime fields. They use WhitespaceRule.Collapse with a capital letter, XmlElementType.Element, and ConversionType.None for class-level info. Impresion follows the same convention. I want IdDocB to use exactly these names rather than invent nearby ones. Otherwise the classes that describe the same IdDoc element would drift apart again. The fields map as follows: Folio, FmaPagExp, MntCancel, SaldoInsol and TermPagoDias become type_integer. FchEmis, FchCancel, PeriodoDesde, PeriodoHasta and FchVenc become Date. The string fields NumCtaPago, BcoPago, TermPagoCdg and TermPagoGlosa keep ConversionType.String.

At the class level, I change XmlElementType.None to Element for both the class and MntPagos. IdDoc is a real element in the document, and the collection's items are elements too. The Base64String conversion on the class makes no sense for a complex type, so it becomes None, as in Impresion. I leave the group-type argument on IdDocB as None. IdDocA declares Sequence, and whether IdDocB should match is worth checking separately.

I only correct the spelling of each whitespace rule here; I do not change which rule a field gets. The numeric and date fields keep Preserve and the text fields keep Collapse. IdDocA declares Collapse on Folio and FchEmis, so that difference between the two classes still needs a look on its own. Everything else in the attributes stays as it is. That includes the length figures (20, 40, 4, 100 on the text fields), the lower bounds "1" and "0", and the date bounds "2000-01-01" to "2050-12-31". The setters rely on those bounds through their restriction checks. The summary comment on FchEmis still mentions the DateTimeEscaped conversion, and it should probably be reworded to match.

Some files in the project still use the old names, so the build only comes back once all of them are brought in line. I need to search the project for any remaining preserve, collapse, BigInteger, DateTimeEscaped or cXEL-style names. I also need to check that XmlDateTime constructors use DateType.Date, as IdDocA now does.

A test should build an IdDoc with a Folio of 1, a FchEmis of 2000-01-01, and a couple of MntPagos entries. It should serialize the object and check the output. Dates should be written as plain xs:date text, integers as plain digits, and each MntPagos entry as its own element in the SiiDte namespace. The test should then read the XML back and check that all of these values survive the round trip. It should also confirm that a Folio of 0 is rejected and a MntCancel of 0 is accepted. That pins down that the bounds still apply after the conversion types change.